When a background delete pass finishes, any file queued while that pass is wrapping up can get stuck. It sits in the queue and nothing processes it until some later request starts a new pass. Anything queued at any moment should be processed promptly. The finished count should also not be cleared while a newer pass is still running. This matters because stranded deletions leave files on disk and make the progress display wrong.

The worker's end-of-pass continuation runs on the captured UI scheduler. It checks todo.Count and calls Kickoff if entries remain. Otherwise it waits 1500 ms and sets Total to 0. A Delete arriving after the loop exits but before that continuation runs probably calls Kickoff while worker still looks unfinished, so it starts nothing. The continuation should then catch the entry, but it is itself part of the worker chain. Its own Kickoff probably also sees a live worker and bails, which strands the entry. I will set worker to null just before calling Kickoff from the continuation, so that call is not blocked by the task it runs inside. I prefer this to loosening Kickoff's general check, which still guards against overlapping passes from ordinary callers. For the same reason, the delayed reset should zero Total only when worker has completed, so a pass started during the pause keeps its count. Whether worker.IsCompleted holds what I expect at that point still needs a look at how worker is assigned.

The test has to make the race deterministic rather than depend on timing. I will install a SynchronizationContext that only queues posted work. Then I delete one file, wait for the end-of-pass continuation to be posted, and delete a second file. Only after that do I run the held continuation. The test must see Remain reach 0 and the folder end up empty. It must restore the previous context whatever happens.